Several gameplay tests call engine members that the test host doesn't cover: the parameterless GetComponentInChildren, MaterialPropertyBlock.GetFloat, and, in sibling test files, Mathf trig, WorldToScreenPoint, Vector3.back and AudioSource.OneShotCount. Those tests can't run as a result. The tests should check the same behaviour (outline width, door requirements, seat reservation) using only what the host provides, so the suite runs again.

In this file, the outline helper fetches the renderer's property block and reads the width with block.GetFloat("_OutlineWidth"). The door test finds its ObjectActiveRequirement with the parameterless GetComponentInChildren, and the chair test finds its GuestPoint the same way. The problem is the API the tests use, not the game. So I keep every assertion and only swap how each value is reached. For lookups, I pass includeInactive explicitly as false. That keeps the current meaning of "active children only" and uses the overload I'm relying on.

For the outline width, I read the block's "_floats" dictionary through the existing Field reflection helper and use TryGetValue. A missing key has to give 0f, which is what GetFloat returns for an unset property, so a never-outlined target still reads as zero. I still need to check that "_floats" really is a Dictionary<string, float> in the host's MaterialPropertyBlock. If it isn't, the cast fails at runtime instead of at compile time. The other test files get the same treatment: MathF for trig, a viewport-based screen point, "- Vector3.forward" for back, and counting the phone's rings through its _nextRing field. The tests themselves pin this down: they still assert that outline widths compare correctly, and that a disabled requirement makes the door Unavailable without the knock. They still assert that the seat is found and reservable.